When direct-debit XML files are generated per account and per execution date, a failure writing one file can go unnoticed. If the file for the first day cannot be created but a later day's file succeeds, XmlErzeugen still reports success. The user then believes all SEPA files are ready, and may go on to produce credit-transfer files as well. Any failed file should make the whole run report failure, and nothing further should be written after it.

XmlErzeugen walks over every bank account in the transfer. For each one it collects the distinct execution dates of its Lastschriften and writes one file per date, splitting by sequence type for CoreAlt. The result flag res is probably reassigned by each file write. So a false from the first date gets overwritten by a true from the next, and only the last write decides the outcome. The inner comment already says that sequence type 1 is written only if type 0 succeeded, so stopping on failure fits the method.

The simplest fix that keeps the existing structure is to check res at the top of both loops and break as soon as it is false. The alternative is to AND each result into the flag and keep going. I don't want that, because more files would still land on disk after a known failure, and the user would have to sort out a partial set. Breaking ends the run at the first failed file, and the false flows out as the return value. Whatever comes after the loops, such as the Überweisungen file, probably already depends on res. That still needs a look, because the test relies on no credit-transfer file being written.

The test sets up a mandate and three claims: a credit of -80 on 1 January and debits of 650 in February and March. With Sammelbuchungen switched off, each Lastschrift becomes its own order on its own day, 3 February and 3 March. I also select the Überweisung. To force the first file to fail, I create a directory at the exact path of the 3 February FRST file. The test asserts that XmlErzeugen returns false and that no GUTSCHRIFTEN file for tomorrow exists. I reset SammelbuchungenProKonto to true before disposing, since that setting probably persists.